The kingdom scene builder does not yet set up the summons. Level 6 has no tiger's cage and level 16 has no dragon's egg. The tiger and dragon tray slots have no working icons, the levels that should have hazards have none, and there is no info bar. Players should be able to free the tiger, send it along a road and watch it fight, and likewise for the dragon.

The scene builder already builds each level object. For each level it adds StartControls, then calls AddLevelPieces and AddLevelWaves. After the levels it adds the kingdom extras, the level play and the results. In the tray loop, every slot gets a DraggableTrayButton and goes through AddDefense before the icon and object become prefabs. The builder is a partial class whose features live in other files behind partial method hooks. I'll follow that pattern with three new hooks. AddLevelSummons goes per level, beside the waves, so the cage and egg become children of the level object and the level starts with them. AddSummonDefense goes in the tray loop right after AddDefense and before Build.Prefab, so it can reshape icons 12 and 13 before they are frozen. AddKingdomSummons runs once after AddLevelResults and builds the shared minion, the tundra aura prefab and the info bar.

The ordering inside the tray loop matters. If the icon becomes a prefab first, the summon icon changes come too late. Partial methods with no body compile away, but these hooks have bodies, so every level and every slot still calls them. The hook for slots other than 12 and 13 just returns. The test should load level 6 and check that the tiger starts caged with no claw icon. Breaking the cage should set TigerFound, and the claw icon should then appear. Tapping the tiger's tray icon and then the east road should send the tiger there, where it and a minion hurt each other.